The bulk master-code matching in the order screen no longer builds against the current database helper. Its update calls on the order and product connections pass their options by parameter names (dummy, logLevel, timeout, errorStop) that the helper's Execute method probably no longer uses. The build has to succeed again while the matching behaves exactly as before: order rows still get the master code, customer and line-total price, and, for SERVER databases, the product counters still go up. Nothing the user sees should change, including the timeout, the log level and the rule that one failing statement does not stop the run.

Right now the bulk-matching code builds an UPDATE for each group of order numbers. In the simple path it sets only master_code. In the fuller path it sets master_code, customer and wprice1 as the unit price times count. It runs these through m_order.Execute. When AppData.User.ProgramDBType is SERVER, it also raises the shop-wide buy counter and runs slaveUpdateQuery through m_prod.Execute. All four calls use named arguments: dummy false, logLevel 1, timeout 500, errorStop false. If Execute's parameters are now named differently, every one of these calls fails to compile, even though the values they pass are still valid.

I'm going to pass the same four values by position in the same order: false, 1, 500, false. I could rename the named arguments to the new parameter names instead. But I'd have to look those names up and keep them in step with the helper, and other code that uses BeatMysql probably calls it by position already. Positional arguments are only correct if Execute still takes these four values in this order. If the order changed, a timeout of 500 could land where the log level belongs and still compile. So before I finish I'll check the signature directly and confirm that the first bool is the same flag that dummy meant and that the last bool still means "don't stop on error". I'll also search the project for other callers that still use these names, since they would break the same way.

The SQL text, SqlEscape and the comment about per-line totals stay as they are, and so do the SERVER check and the log message. The first test this needs is that the project compiles. After that, a bulk match on a few orders should show master_code, customer and wprice1 (price × count) updated. On a SERVER database, buy should go up by the matched quantity on both the product and the per-mall counters. A statement that fails should still leave the rest of the batch running.